When a pledge request is edited while it is still entered (action "U" or "Edit"), the saved pledge gets a new order number instead of keeping the one it was first given. Anyone who has already noted or passed on that order number loses track of the pledge after a correction. Editing a slip's pledge should replace its lines and quantities but keep the same order number it had before. New pledges should still get the next free number as they do now, and the other checks on an edit should behave as before.

Right now savePledgeRequest handles an edit by checking that the slip has rows and none are verified, then deleting every PledgeInstruction row for that firm, file type 908 and serial number. After the free-holding check it always computes the transaction as COALESCE(MAX(NTRANSACTION), 0) + 1 across the whole PledgeInstruction table and inserts the new lines with it. The summary comment says the pledge order number is the transaction number, so every edit hands the slip a fresh order number.

The cause is simple: the old NTRANSACTION is thrown away with the delete and never looked at. I want to capture it during the delete and reuse it. A RETURNING NTRANSACTION on the existing DELETE, read through GetDataTable, does that in one statement inside the same connection and transaction, so I don't need a separate SELECT before the delete that could drift from what the delete actually removes. On the edit path count is already known to be above zero, so Rows[0] exists. If a slip has several lines they probably all share one NTRANSACTION, since the insert writes them with a single transaction value, so taking the first returned row should be enough, though that is worth a quick check.

To keep the new-pledge path the same, I declare transaction next to count and done with a starting value of 0 and only run the MAX + 1 query when it is still 0. MAX + 1 is never less than 1, so 0 works as the "not set yet" marker and a reused number is never replaced. The quantity check against the free holding still sits between the delete and the insert, and its message and the "03" and "04" returns stay as they are. The summary comment should say that an edit keeps the order number.

One edge case is a refused edit, where the quantity is more than the free holding after the rows are deleted. Whether those deleted rows come back depends on how the surrounding transaction is rolled back on an early return. This change doesn't alter that, but it probably deserves a look on its own. It also doesn't matter here, because the captured number is used only when the insert actually goes ahead.

The test should make sure the old behaviour would fail. If I save slip 501 and then slip 502, a new MAX + 1 would clearly be different from 501's original number. Then I edit 501 with a new quantity of 20 and action "U", check that the result reports it saved, and confirm that CINSTRUCTIONREFERENCENO together with NQUANTITY for serial 501 equals the original order number and 20. That shows both that the lines were replaced and that the number was kept.